Several local variables and one field in the scrolling row list have names that say nothing about what they hold. The star's button is called `mark`, the button colour block is `pip`, the text offsets are `wide` and `text`, the title's rect transform is `name`, and the list's scrollbar is `bar2`. Some of these also clash in meaning with nearby members, such as `star.Mark`, `title.text` and the `bar` width. Anyone reading the layout and star code has to keep working out what each name means. Rename them to describe their contents, with no change in behaviour.

The row class keeps a `RowButton` for the star in a field named `mark`. That field stays null until Star runs, so code such as the disarm in the index setter has to check it before use. The same class calls a `KeepStar` method named `Mark(marked)`, so "mark" ends up meaning both the button and the star's marked state. Renaming the field to `starButton` removes that overlap. It also matches the field's own doc comment, which already calls it "the star's button". Every use needs updating: the null-checked `Disarm` call, the target in `HoverStar`, the setup block in Star where targetGraphic, navigation, Hover and the onClick listener are assigned, and the later `interactable = available` line.

In the row constructor, the `ColorBlock` is held in `pip`, which means nothing here. `colors` fits, since it is copied from and written back to `button.colors`. The layout math uses `wide` for the left offset of the text and `text` for its width. `text` reads like a string, and it sits next to TMP labels whose `.text` property is set later, in Set. I'm renaming them to `textLeft` and `textWidth` and updating the worked-example comment to match. The numbers in that comment stay as they are: height 50 gives 60, and 400 - 60 - 80 - 10 gives 250. Only the names in it change.

In Set, the title's `RectTransform` is stored in `name`. That is easy to confuse with the game object's name or with the caption string. `titleRect` says what it is. In the list builder, the scrollbar is `bar2` only because `bar` is already taken by the width parameter used in `width - bar + 6`. `scrollbar` is clearer. It doesn't clash, because the type is `Scrollbar` and C# is case-sensitive, and `scroll.verticalScrollbar` is a member access rather than a local.

I considered restructuring instead, for example wrapping the star setup in its own method or turning the magic offsets into constants. I'm leaving that out. The goal is readability with zero behaviour risk, and a pure rename compiles to identical logic. The same kind of cleanup is going into related UI files, such as the star box and badge variables in the shrine grid, so keeping this change to renames makes it consistent with those.

Edge cases come down to shadowing and capture. `starButton` is a private field with no local or parameter of the same name in the class that I know of, but I should confirm nothing else in the class already uses that identifier. The lambdas in the constructor and in Star capture `Index` and `toggle`, not the renamed locals, so capture behaviour doesn't change. `titleRect` and `where` stay local to Set. I also need to check that no reflection or serialized field name depends on `mark`. It is a private C# field on a runtime-built component, so that is probably not an issue, but a quick search is cheap.

No new behaviour needs a test. What matters is that rows look and act exactly as before. The title should still be offset by the same amounts depending on whether a detail line exists. The star button should still disarm when a row is rebound to a new index. The star's interactable state should still follow `available`. The scrollbar should still auto-hide bottom-to-top. A build plus a manual pass over hovering, starring and scrolling the list covers it.